The notifications page freezes while its subscribe and clear requests are in flight. Those calls block the calling thread until the server replies. If the network is down while the page loads its notifications, the app fails with an unhandled error instead of telling the user anything. These requests should stop blocking the UI, and a lost connection during that load should produce a clear message.

Right now the method that loads notifications awaits `client.GetAsync(URI)` with no guard around it. The constructor doesn't await this call, so an exception thrown there never reaches a handler and the user sees nothing useful. I'll catch the exception at that point, show a "Network Error" alert telling the user to check their connection, and return null. Whatever consumes that result probably needs a look to confirm it handles null the same way it already handles a non-success status. The subscribe POST and the clear POST, which sends a null body and identifies the subscriber only by the URL path, both call `.Result` on `PostAsync` and on `ReadAsStringAsync`, even though they sit inside async methods. That blocks the UI thread and risks deadlock. Replacing `.Result` with `await` fixes both. Keeping the existing success and else branches leaves the returned strings unchanged.

The same blocking pattern shows up on other pages, such as the contact form and the subscription button handlers. Those handlers become async and have to await the now-Task-returning calls. That ordering matters, because `Register(RegisteredTags)` should run only after the subscribe call has rebuilt the tags. A test should run the notification load with the network unavailable and check that the alert appears without a crash. It should also check that a subscribe or clear leaves the UI responsive and still returns the response body on success.